The branch pseudo-instructions that expand into a compare word and then a branch word assemble to the wrong code. The branch word does not test the register the compare word just wrote. Instead it tests a fixed register, or, in the immediate forms, the source register against the result. Several forms also count the branch offset from the wrong word, so the branch lands one word off, and BGEI and BLTI are off by a further word. Every form should branch on the compare result and reach exactly the labelled or literal target.

Each of these pseudo-instructions writes a compare word first and then a branch word. In several places the branch word's register fields are hard-coded. The first field is cleared, and the second field (rt here, p8, BInstrArg2, Rs or Src elsewhere) gets only bit 4 set, whatever the statement's operands say. So the branch tests one fixed register, not the rd the compare word wrote. In the immediate forms, the branch word is built from rt and rd, and in the other files from Rs_ and Rd_ or p1 and p3. But the compare word has already put rs xor the immediate into rd. Comparing the source against that result is the wrong test.

The offsets are also inconsistent. The immediate forms, both the literal form fed by HexLiteral2signed(arg4) and the label form, count from position + 4. That is the address of the branch word itself, not the word after it, so a target 0x40 at position 0x10 encodes 11 instead of 10. The other forms already use position + 8. BGEI and BLTI apparently expand to one extra word, which the updated comments put as the third word, so their branch needs position + 12.

My fix is to take the branch word's second field from the statement's rd operand with Instruction.CheckReg, the same way the compare word's register is parsed. For the immediate forms, the first field becomes a fresh zero BitArray(5) and the second stays rd, so the branch tests rs xor imm against the zero register field. It would be simpler to keep the fixed register and make the compare word write into it. I don't want that, because it would quietly clobber a register the user never named and would break any code that expects rd to hold the result. For the offsets, I choose 8 or 12 by checking for "BGEI" or "BLTI" at each calculation site, using the opcode string each site already has (arg1, o, OPCODE). I still need to confirm that those two opcodes really emit three words and that the comparison matches how the opcode string is cased when it gets there. If the word count and the offset disagree, every one of their branches is wrong.

Integer division still truncates toward zero, so an unaligned distance loses its remainder, and only the low 16 bits of the offset are written. For aligned backward branches the negative word count divides exactly, so that case is fine. The same edits are needed in every file that has its own copy of these forms. In one of them, the LI emission appends a register field in the hijacked-offset paths that needs correcting alongside.

A test should assemble each form at position 0x10 with a target of 0x40 and check the encoded offset. That is 10 for the two-word forms and 9 for BGEI and BLTI. It should also check that the branch word's first field is zero and its second field matches the rd operand, for both label and literal targets.